The JDT1 search filter and its result line are too thin for the EFD-Contribuições credit work, and the F120 depreciation credits in particular. A search can only narrow by company, period, accounts and branches. It cannot filter by transaction type or carry the entity it belongs to. Each returned line also lacks the memo, the cost centre and the recoverable ICMS/IPI share of the depreciation charge that F120 may exclude from the base. We need these available so the credit base comes out right.

Today ParametrosBuscaLCM is a bare bag of settable properties: CompanyDb, DataInicial, DataFinal, ContasContabeis and BPLIds. Callers fill it field by field, and it has nothing for TransType or for which entity the search serves. The line class stops at account, branch, RefDate, Debit and Credit. For F120 I need to fetch one branch's depreciation entries of a given transaction type, sometimes for a single account. Each line must then carry LineMemo, ProfitCode and the ICMS and IPI amounts that are recoverable and can be excluded from the base. I'll add TipoTransacao and EntidadeId to the filter. I'll also add a constructor for the single-branch case, so callers don't keep rebuilding one-element arrays by hand.

I keep an explicit parameterless constructor so that the existing object-initializer callers still compile. When no account is passed, ContasContabeis becomes an empty array, not null. The query code probably needs a look to confirm that "empty" means "no account filter" and does not mean "match nothing". The repository interface is being reshaped alongside this. The parametros overload now returns LinhaLancamentoContabilSap, and a separate overload keeps the user-field version. Implementations and callers have to follow that split. A test should check that the constructor maps a single bplId into BPLIds, maps a null account to an empty array, and carries TipoTransacao and EntidadeId through. It should also check that the new line fields are filled from the query.